Grid data and column descriptions are written into hand-built JSON without any escaping. When a cell value or a column description contains a double quote, a backslash or a line break, the JSON sent to the page breaks and the grid fails to load. Those values need to come through intact, whatever characters they contain.

The code builds JSON by concatenating strings in a StringBuilder. For column metadata, the description is dropped between literal quotes as is, and in the row loop every cell from index 1 onward is written as `"` + value.ToString() + `"`. A value such as `5" cable` or a multi-line note therefore ends the string early or puts a raw newline inside a JSON string, and the client parse fails. The smallest fix is to pass those values through HttpUtility.JavaScriptStringEncode before wrapping them in quotes. It escapes quotes, backslashes and control characters, and the code keeps its hand-built structure. Moving to a serializer would be cleaner but means rewriting both builders.

Column names, index, width and visibility stay unencoded. The numbers and booleans are fine. Names probably are too, but I should check. I also need to check that System.Web is referenced and imported. A test should feed a row containing quotes, backslashes and newlines, plus a description with a quote, and confirm the output parses and round-trips exactly.